The AI decision routine holds a local variable with a profane, undescriptive name (bullshitNation) for the nation picked to disarm a surplus cruise missile. Rename it so it says what it holds and reads professionally, with no change to behaviour.

The routine shuffles the nations and walks through them. The first active nation with more than one cruise rocket (NumRocketsOfType(TYPE_CRUISE) > 1) is stored in bullshitNation, and the loop breaks. Afterwards, if that variable is non-null, the nation disarms a cruise rocket and a Disarm draw is reported to decisionMap. Otherwise the code goes on to the fallback nation. The name tells a reader nothing about why this nation was picked, and it is crude in shared code. spareCruiseNation states the actual rule: this nation has a cruise rocket to spare. That also fits the nearby comment about nations with one cruise missile staying idle.

This is a pure rename inside one method. The variable is local, so nothing outside the method refers to it, and I only have to update its declaration, the assignment in the loop, the null check, and the DisarmRocket call. Control flow, the > 1 threshold and the draw reporting stay the same. A test, if there is one, should still pass unchanged, and a compile is enough to confirm that no reference was missed.